When the training-cost update in the enrollment flow affects no rows, the status changes roll back, yet the method still reports the status result as if it succeeded. The method should report 0 in that case. Separately, a blank CourseID passes the "Course cannot be empty" checks, and it should be rejected.

Right now, after the status updates, the method calls EditCostOfTraining. It calls _controller.Complete() only when resultInt2 > 0. If the count is zero the scope never completes and the status updates roll back, but result still holds the earlier status count. The caller is told rows changed when nothing stuck. I'll set result to 0 in that branch so the return value matches what was committed. I'm not throwing instead, because callers probably read the integer. I'll also update the comment above it so it no longer says the status result is returned anyway.

Both validate and validateTrainingCompletion test CourseID == null twice, so an empty string gets through. The second operand should compare against "". Whitespace-only IDs still pass, and I'm leaving that alone for now. Tests should cover a zero-row cost update returning 0 with no status changes kept, and an empty CourseID throwing "Course cannot be empty" in both validators.